Looking up a tenant's services from the platform JSON is unreliable. Code that walks the "platforms" list and each platform's "services" list, to find 3dpassport, MPPresentation or 3DDrive URLs, can fail at runtime before any service is matched. The JSON is parsed with JavaScriptSerializer into dynamic objects. These loops should work whatever collection type the parser hands back for a JSON array, so that tenant discovery and URL resolution succeed for both public and private platforms.

Every loop here reads its bound from `.Length` on a dynamic value. That applies to `appServices["platforms"]`, `appConfig["platforms"]`, each platform's `services` array, and the matching spots in the other file that use `mInitEvals` and `mPlatformServices`. Because the value is dynamic, `Length` is resolved only at runtime. If the deserialized array is not a real CLR array but some other list-like type, which is probably the case for `Deserialize<object>`, the binder finds no `Length` member and throws. The 3dpassport search then fails, and so does the MPPresentation tenant table and the 3DDrive lookup.

I plan to cast each value to `System.Collections.ICollection` and use `Count`. This works whether the runtime object is an `object[]` or an `ArrayList`, so I don't have to guess which one the serializer returns. I am keeping the index-based loops rather than switching to `foreach`. The indexes matter: `mTenantArray` puts private platforms at `platformCount + tenantId`, after the public ones, and `platformCount` and `platformCount2` are also used outside the loops. Deserializing into typed classes would be cleaner, but it would change every access site, which is too much for this fix. Indexing with `[i]` on the dynamic value stays as it is, since both collection types support indexing.

Edge cases: if `services` is null, the cast gives null and `.Count` throws. That matches how the old code failed, so it is not a new regression. The null checks on `platforms` before the count reads stay in place. Every `.Length` on these dynamic JSON arrays has to change together, including both files, or one path keeps failing. A test should deserialize sample JSON with two public platforms and one private platform and check three things: `platformCount` reads correctly, the private tenant lands at index 2, and the MPPresentation, 3dpassport and 3DDrive URLs are all found.